Several forms in the designer code still use the default names Visual Studio gives new controls. On the report settings form these are panel1, label1 and label2, and other forms have button1 and button2. A main-form button is named printPreviewButton even though its text reads "Generate Report". A ListView field is called adSpecialsListBox. These names say nothing about what each control is for, which makes the forms harder to read and maintain. Every control should carry a name that describes its role. The forms must look and behave exactly as they do now.

On the report settings form, InitializeComponent builds a panel named panel1. It sits in cell (0, 0) of mainTableLayoutPanel and holds the font size controls: wicFontSizeNumericUpdown, wicFontSizeLabel, apcFontSizeNumericUpDown and fontSizeLabel. In backPageSizePanel, two labels named label1 and label2 sit beside the back page height and width numeric updowns. Their texts are "Back Page Report Height:" and "Back Page Report Width:". Nothing about panel1, label1 or label2 tells a reader what they hold, while every neighbouring control already follows a descriptive pattern.

I'll rename panel1 to fontSizePanel, label1 to wicReportHeightLabel and label2 to wicReportWidthLabel. The label names match their paired controls, wicReportHeightNumericUpDown and wicReportWidthNumericUpDown. The panel name matches the existing fontSizeLabel. Other options exist, such as naming the labels backPageHeightLabel to match backPageSizePanel. I'd rather follow the wic prefix used by the sibling numeric updowns, because that prefix is what ties a label to its input.

The rename has to reach every place the designer touches each control, or the file won't compile or will fall out of step with itself. For fontSizePanel that means:
- the constructor call and the SuspendLayout call;
- its placement in mainTableLayoutPanel's Controls.Add;
- the property block, whose comment header changes too;
- the ResumeLayout and PerformLayout calls at the end;
- the private field declaration.

For the two labels it means the constructor calls, the Controls.Add calls on backPageSizePanel, the property blocks and the field declarations. Each control's Name string should also change to the new identifier. The Name property is what the designer uses to tie a control back to its field, and leaving the old strings would be confusing.

Nothing else about these controls should change. Location, Size, TabIndex, Text, AutoSize and Dock all keep their values, so the layout and tab order stay the same. I have to check whether the form's code-behind refers to panel1, label1 or label2. If it does, those references need the new names too; probably it doesn't, but I'll look. I also need to check whether a .resx file for this form has entries keyed on the old names.

The same cleanup applies to the other forms. On the main form, the button that reads "Generate Report" is currently printPreviewButton. It becomes generateReportButton, and its Click handler DisplayPrintPreview stays attached. The name printPreviewButton then goes to the control that was button1 inside costAnalysisGroupBox. The order matters here: I rename the first control before reusing its name for the second, so I don't create a duplicate field. Anything in code-behind that used printPreviewButton meaning the Generate Report button needs a look. The Verify Integrity button2 becomes verifyIntegrityButton. adSpecialsListBox becomes adSpecialsListView, including its uses in the constructor, in the update path that reads SelectedItems[0], and in RefreshAdSpecialListing.

There's little here to unit test, because these are designer-only renames. The check that matters is that the project builds and that each form opens in the designer without errors. Beyond that I need to confirm the forms still behave the same:
- the report settings numeric updowns still fire UpdateWicHeight and UpdateWicReportWidth;
- the Generate Report button still opens the print preview;
- selecting an ad special still fills the text boxes.